When a weight barcode is scanned for an article sold by the kilogram, the quantity shows in grams. For example, "1234" appears where "1.234" kg is meant. The quantity should follow the article's actual unit of measure once its data is loaded, so counts and labels are correct.

Today the scan handler decides how to store a weight barcode quantity by checking CurData.MasurementId. At that moment MasurementId is still 0, because the article has not been looked up yet. So every weight quantity is multiplied by 1000 and rounded, as if it were in grams. The branch that fills CurData from the card sets MasurementId from card.MeasurementId but never recomputes QuantityBarcode. The path that takes MasurementId from bdata also leaves the gram value in place. For kilogram articles, the value shown is therefore 1000 times too large.

I'll keep the early gram default, but rewrite its comment to say it only holds until the real unit is known. Once the card's MeasurementId is set, and the item is weight-based, I'll call SetCurWeightQtyBC(quantity) again. After MasurementId is assigned from bdata, I'll call CheckInputArticleWeight. The other scanning module needs the same fix. There the weight prefixes probably also need loading on continue. A test should scan a kilogram weight code and expect "1.234", not "1234".